The JSON wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types through plain System.-prefixed names, for example System.NotSupportedException, System.Collections.Generic.List and System.StringComparison. If any namespace or type named System becomes visible inside this namespace, these references silently bind to the wrong thing or stop compiling. Every framework reference in these wrappers should resolve to the real root System namespace whatever else is declared nearby. Behaviour must stay exactly the same: the hidden properties still throw, and equality is still a case-insensitive comparison of the JSON text.

Each wrapper in this namespace holds a raw JSON string. It hides the generated model's properties with `new` members whose getters and setters throw NotSupportedException, with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". In this file that covers ActiveUplinks, StandbyUplinks and several other properties. Equality calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase and checks for zero. Every one of these framework references is spelled as a partially qualified name starting with "System.".

The weakness is how C# resolves names. A qualified name like System.NotSupportedException is looked up starting from the enclosing namespace, LorvaRio.Vcf.CloudBuilder.Model, and moving outward. If something named System is declared or imported anywhere on that path, it wins over the framework's root namespace. That could be a nested namespace such as LorvaRio.Vcf.System, a model type called System, or a using alias. The build then breaks or, worse, binds to an unintended type. Generated model code often has a type or namespace whose name collides with this, so I want these hand-written wrappers to be immune to that.

I see two ways to fix it. I could add using directives and shorten everything to NotSupportedException and List<string>. That still depends on lookup, though, and it mixes badly with the fully qualified style these files already use. Prefixing with global:: anchors each reference at the root namespace and needs no further thought. It also matches the usual convention for generated code, so these wrappers will read the same as the code they shadow. The change is purely textual: the types, messages and comparison mode stay the same.

It has to be applied everywhere, not just in this file. The sibling wrappers use the same pattern for Status, PrecheckInfo, CredentialIds, DirectoryId, Domains, Name and the Validate override returning System.Collections.Generic.IEnumerable. All of them need the same treatment, or one stray unqualified System reference still breaks the build once a colliding name appears. I'll grep the wrapper files for any remaining "System." that lacks the global:: prefix, including the ones split across lines after "throw new". References to other namespaces, such as LorvaRio.Vcf.CloudBuilder.Model.PrecheckInfo and EvteTo.Binding.OpenApi.Model.Validation.IValidationResult, are left alone here. They could in principle be shadowed too, but that is a separate question.

There is one edge case worth keeping in mind. The comments say base-typed access to these properties does not throw, because `new` only hides the member. That stays the same, since the hiding declarations keep their shape. The comment in the equality method also still holds: case is ignored, but whitespace and key order must match.

A test should pin down the unchanged behaviour. Reading or writing a hidden property through the wrapper type throws NotSupportedException with the same message. Two wrappers whose JSON differs only in letter case compare equal, and a difference in whitespace makes them unequal. A compile-time guard is also useful: a test project that declares a conflicting System type or namespace near these models should still build.